In the power control code, changeSleeping does the opposite of what its name and "sleep" comment say: passing true wakes the wireless adapter and false puts it to sleep. Make true mean sleep, and keep the auto-launch run waking the adapter before the refresh and sleeping it afterwards.

Today changeSleeping(true) sends PowerPolicyNotify with dwData 1, sets WLP1: to D0 and POWER_STATE_ON, even though that branch is commented as the sleep case. The false branch sets backlight-off and puts WLP1: into D4. The auto-launch path in Main works only because it calls changeSleeping(true) before the refresh and changeSleeping(false) after. Anyone reading the name would call it the wrong way round. I fix the meaning inside changeSleeping instead of renaming the method. Swapping the two branches makes true do the backlight-off and D4 work. Flipping dwData keeps it at 1 while the device is kept awake, so the notification still matches each action.

Main then has to call changeSleeping(false) before the work and changeSleeping(true) after it. Any other callers probably need the same look. A test should check that DevicePowerNotify(WLP1:, D0 comes before the launch registration in the stderr trace and that D4 comes after it.